When verify-at-launcher-start is on and automatic updates are off, selecting an installed game that has a newer build available starts a verify. That verify installs the newer build, so the update the user chose to hold back happens anyway. Selecting the game should instead just offer the update (ready to update) and start no download.

On selection, the code saves the selection and resets _hasAutoVerifiedCurrentGame. It then calls TryStartUpdateForNewerBuild. If that returns false, and LauncherConfig.VerifyFilesAtLauncherStart is on, and the current environment is installed, it starts a main-app patch with DownloadOperationKind.Verify. TryStartUpdateForNewerBuild probably returns false when automatic updates are off, leaving the app in readyToUpdate. The verify then runs against the newer build and installs it, which defeats the user's choice.

The least invasive fix is one more condition: skip the automatic verify when appInfo.CurrentStatus is readyToUpdate. I'm not changing the verify or patch path itself, because an explicit verify should still behave as it does now. The comment needs updating to say why the check is there. The test should turn AutomaticUpdates off, publish a newer build, refresh the builds, and select the game. It should then assert that the status is readyToUpdate and that there is no active download. The test also needs to restore AutomaticUpdates afterwards.